The instructions page wires its pull-to-refresh list to the view model using property names that the list control no longer exposes. Because the binding calls refer to identifiers the control does not have, the page does not build. The list should again follow the view model: the grid or list layout choice, refresh state and command, the filtered items alongside the full source, and the item size, spacing and column count from the current layout. Filtering and searching must keep working without replacing the source.

BindInstructionItems sets eight bindings on InstructionItems, a PullToRefreshList<InstructionItem>. Five of them refer to static fields that the control does not define under those names: ListLayoutProperty, ItemsSourceProperty, DataSourceProperty, ItemSizeProperty and ItemSpacingProperty. The control now names these ListViewLayoutProperty, ListItemsSourceProperty, ListDataSourceProperty, ListItemSizeProperty and ListItemSpacingProperty. IsRefreshingProperty, RefreshCommandProperty and SpanCountProperty keep their names, so those three bindings can stay as they are. The "List" prefix probably keeps the control's own properties apart from those of the Syncfusion list it wraps, so I will point the page at the new names rather than add aliases to the control.

Only the field references change. The binding paths stay the same: "LayoutManager.ListLayout", "InstructionsFilter.FilteredList", "InstructionsFilter.ListSource" and the three "LayoutManager.CurrentLayout.*" paths. Size, spacing and span count stay BindingMode.OneWay, so the control still never writes back into CurrentLayout. Because the bindings are still string paths, the compiler will not check types for me. ListDataSource is typed as Syncfusion's DataSource, ListItemSpacing as Thickness, ListItemSize as double, and the layout as the Core ListViewLayout enum. I still need to confirm that InstructionsFilter.ListSource, CurrentLayout.ItemSpacing and LayoutManager.ListLayout produce those types, because a mismatch would fail quietly at runtime. Other pages that use PullToRefreshList with the old names need the same update, so I will search for them.

A test should bind the page to a view model and check three things. First, ListItemsSource holds the filtered list and ListDataSource holds the full source. Second, ListViewLayout follows LayoutManager.ListLayout. Third, when CurrentLayout changes, the control's size, spacing and span count change with it, while setting those values on the control leaves the view model unchanged.